Sliding gates drawn from this pattern come out wrong in two ways. When a field does not begin at the gate's start point, the bars are drawn as if they began at the start point. Their tips and arch-dependent lengths are taken from the wrong place, so the bar ends fall off the arch. The brace angle is also worked out from the wrong height, so the brace does not match the infill area. Both errors reach the drawing, so both need fixing to get correct gate geometry.

In the bar loop for the sliding gate, the left edge of bar j is taken as o1bis + j * rozstaw, counted from the gate start. That left edge is used to pick the delta correction near the gate centre (So / 2). The same offset is also worked into przesuniecieY for the arch length lookup and into the X of the bar tip. None of these use ProfilPozycjaX. So for any field placed away from PktStartBrama.X, the arch height and tip position belong to a bar in some other spot. I want lewaKrawedz to hold the field's own offset, (ProfilPozycjaX - PktStartBrama.X) * wspKier, plus the existing in-field offset. Multiplying by wspKier keeps the sign right for either gate direction. Then przesuniecieY and the spoint X use lewaKrawedz itself, so all three places agree and the same expression is not copied three times. The tip's comment should say the X is now the frame depth plus the field offset.

The brace angle has a separate problem. It subtracts wysPG, the frame, and Hn from H, but the infill rise should probably come from H1. I should check how H1 is set and that it is the height meant here. The division by Lprzeciwwaga stays as it is. The comment above it already warns that it must be non-zero.

Tests should cover two cases. A field whose ProfilPozycjaX equals the start point must give the same bar tips as now. An offset field must put its tips at the arch height for its real position, with both wspKier signs. A test should also pin the brace angle to the H1-based rise.